The test host builds a scene that is too thin to run the hospital. There is a map with a tile map on it, but no hospital scene component tying camera and map together, no gesture manager, and no camera bounds for culling map objects. Positions are in raw units, not the pixel layout the game expects. Starting a second "device" in the same process can leave the previous game registered, and a game reload that loads the loading scene has nothing to build. I want the started game to build, show and drive the hospital as the real scene does.

Today Start resets the Player, installs the servers, runs the BeforeSceneLoad initializers, calls Build, runs the AfterSceneLoad initializers and steps once. Build makes a UI root with a camera under it. It makes two free-standing cameras, HospitalCamera and EastWorldCamera, and a HospitalScene object with a Map child that is switched on at once and carries only a TileMap. Then it switches on all five objects together. Nothing holds the hospital camera and the map together, nothing recognises drags, taps, pinches or swipes, and every transform sits at unit scale. Whatever builds the hospital from Map/HospitalMap and then runs the clock, patients, visitors and gestures has nothing to work with.

The fix is to build what the scene holds, with every field set before any Awake runs, since that is the rule Build is written to follow. Both the UI root and the hospital object get a scale of 2/720, because the UI and the map are laid out in pixels of a 720-high screen. The hospital camera moves under the hospital and is tagged MainCamera. It gets LeftTop and RightBottom children placed at half the screen width and height, plus an ObjectActiveController pointing at them, so map items outside the view can be culled. A HospitalScene component gets the camera, the TileMap (now a plain child of the hospital) and min, max and lite scales of 0.6, 3 and 2. A GestureMgr object gets its drag, tap, pinch and swipe recognizers wired in. A small Child helper keeps the parenting readable.

Activation changes as well. I switch on the UI camera, the east-world camera, the gesture manager and the facade, and leave the hospital inactive. Turning the hospital on at build time would run HospitalScene's Awake before the facade exists and before sign-in. The facade already holds m_hospitalScene, so it is probably the thing that activates it when the game enters the hospital. I should check that the activation path really is there. Otherwise the map never appears and the new hospital tests will say so.

Two process-level problems come with this. First, tests that "switch device" start a second game in the same process. If a GameFacade instance is still alive, its mediators and observers stay registered against the singleton view. So Start destroys any existing game first, because a new process has nothing registered. Second, the TimeManagerMediator reloads the game by loading "LoadingScene". The sign-in scene is not built by the host yet, so the reload should go straight back to a fresh Build through Player.SceneBuilders. The lambda calls Build only. The initializers and the server install belong to a process start, not to a scene reload, though I should confirm that no AfterSceneLoad initializer is expected to run again.

Edge cases: Screen.width and Screen.height are read once, at build time, so the culling bounds follow the screen the host reports then. The DestroyGame guard only acts when Instance is non-null, so the first start is untouched. Tests that call DestroyGame themselves before starting another device stay correct, because the guard then finds no instance.

Tests should pin down the order of the start-up notifications on a fresh device. They should check that the map's first region is built with its sickroom and reception mediators and that the expected static items are placed, and that taps and gestures reach the scene. They should also cover a reload through LoadingScene producing a working facade, and a second-device start that leaves no observers from the first game behind.